Three hit-chance calculations in the combat math give wrong numbers. A shaken target lowers the attacker's chance to hit, but being shaken should hurt the one who is shooting. An operator standing on extra cover ends up easier to hit than without that cover, when it should get a larger defence penalty than other targets. Close-combat hit chance uses the knife's critical step instead of the knife hit step. Players see these percentages on the ability buttons and rely on them, so they need to follow the rules as designed.

In the probability routine, `attackerShaken` is read from `target.GetStateManagerComponent().IsShaken()`, and a comment even admits it. So a shaken target costs the attacker the shaken penalty, and a shaken attacker pays nothing. I will read it from `attacker` instead. Other tests with shaken enemies that need an operator to shoot at may need their setup adjusted, and any test comment that says a shaken target costs 15 will change to say a shaken attacker does. A test should pin down both sides: the shooter pays 15 when shaken, and the target being shaken costs nothing.

The extra-cover branch adds `c_DefenceRecourses[aimingTableColumnIndex]`. For an operator target it then multiplies the running total by 1.5f, which scales the base chance and the cover penalties too. The old comment's example, (0.75-0.2)*1.5 = 0.825, shows the effect: the chance goes up. What is intended is 1.5 times the penalty alone, so I will add half the defence value a second time. This keeps the rest of the total untouched and, because the defence entry is a negative amount, it lowers the chance. A test should check a non-operator target losing 20 and an operator target losing 30 from the same base, checked before any clamping would apply.

`GetCloseCombatHitProbModifier` returns `c_CriticalSkillKnifeStep * currentSkill`, and its doc comment notes that `c_KnifeAttackSkillHitStep` is never read. I will switch to the hit step and drop that comment. The displayed knife percentage will change, so any test that expects a fixed knife value needs updating.